Several local names in this view model don't describe what they hold, and that makes the period and date logic hard to follow. In the extra "upcoming period" row built for a closed cycle, the variables are called timeStamStart, timeStamp2End, recallDataStart and a. A comment has to explain what each one really means. Elsewhere, a start timestamp is called recallDataStart, one backing field breaks the underscore-camelCase convention, and the toggle-view switch uses numbered duplicate names like primaryColor1 and quaternaryColor2. I want names that say what they hold, without changing behaviour, so the next person can read and change the cycle windows safely.

The closed-cycle branch builds one extra DateModel for the upcoming period. It uses four DateTime locals, three starting at date and timeStamp2End starting at lastDate. timeStamStart and timeStamp2End bound the window passed to GetDataCountPending. recallDataStart becomes the row's Date, and a becomes its TimeStamp. For the daily cycle, the row date and window end move a day ahead, and both bounds are pinned to 12:00. For the weekly cycle, the row moves seven days on and the window is anchored at a Thursday noon via StartOfWeek, spanning seven days. For the monthly cycle, the window runs from the 16th to the 15th, and a day is then added so the 15th is still counted. The comment above the declaration exists only to map these names to their roles. That is a sign the names themselves are wrong. I'll rename them to windowStart, windowEnd, rowDate and rowTimeStamp and rewrite the comment in those terms.

This has to stay a pure rename. I'll keep every assignment, including the chained one in the daily case where the row date and window end share date.AddDays(1), the AddDays(1) after rowTimeStamp is taken in the monthly case, and the order in which the weekly case derives windowStart from rowDate. The per-case comments already describe behaviour and only need to fit the new names. I'll also check that none of the new names clashes with a field or another local in scope.

In the method that sets _startDate and _endDate from the selected entry date, a long is also called recallDataStart, but it is simply the start timestamp that pairs with timeStampEnd. Naming it timeStampStart makes the out-parameter call to GetDatesBasedOnCycleForTrend read symmetrically. It also means recallDataStart no longer turns up in two unrelated places.

The toggle-view switch declares out variables directly in its case sections. In C# all sections of a switch share one scope, so the original code had to use quaternaryColor, quaternaryColor1, quaternaryColor2 and so on. If I wrap each section body in braces, every case gets its own scope, and all three can use plain primaryColor and quaternaryColor. I could instead hoist the two TryGetValue calls above the switch, since all three cases fetch the same two keys. That would be a structural change, though, and I'd rather keep the cases self-contained and similar in shape. The break stays after each block.

The field _IsDatapointToggleSelected becomes _isDatapointToggleSelected to match the other backing fields. The public IsDatapointToggleSelected property, and the RaisePropertyChanged call on it, stay the same, so bindings are unaffected. The same cleanup is happening in helpers, views and other view models, where vague names are being replaced with descriptive ones. Those are separate edits and don't depend on this file.

Since nothing is meant to change behaviour, a test should pin the extra-row output for each cycle. For the daily cycle, with a closed period, I'd check that the row's Date is the next day, its TimeStamp is the date of the window end, and the pending count covers noon to noon. For the weekly cycle, I'd check the Thursday-noon window and that TimeStamp equals the window start. For the monthly cycle, I'd check that the row is dated the 1st of next month, TimeStamp is the 15th, and an entry made on the 15th is still counted. A check on the toggle states, covering the background and icon values and IsDatapointToggleSelected being set only in the default case, would confirm that the scoping change didn't shift anything.